Report table splitting breaks when a single column is about as wide as the printable page. The per-table column count can reach zero, and the split then fails with a division by zero. Text measurement also leaves a graphics context undisposed on every call. Wide columns should still lay out, and measuring should not leak resources.

The width-measuring helper builds a measure context with XGraphics.CreateMeasureContext, calls MeasureString on it and returns the width. It never disposes the XGraphics object. The helper probably runs for many strings, so each call leaves a context to the finalizer. I plan to wrap it in a using block and return from inside it. The result is the same and the resource is released right away.

In the splitting code, maxColsPerTable is (int)(pageWidthAvailable / colWidth) - 1, with one slot kept for the X-value column. If colWidth exceeds half of pageWidthAvailable, the quotient truncates to 1 or 0 and maxColsPerTable becomes 0 or negative. The ceiling division then divides by zero (colCount / maxColsPerTable and the modulo). At a negative value it gives nonsense instead. Clamping it to at least 1 with Math.Max means such a table just gets one graph column per table, which may overflow the page but still renders. I could reject oversized columns instead, but that would drop output.

A test should use a column width wider than half the available width and check that one table is made per graph column without an exception. Normal widths should keep giving the same table count as before.